When a Heart power-up cell is triggered, its animation timer is not reset the way it is for the Blue, Green and Red types. Its lifetime instead carries over from whatever span was set earlier, so Heart effects can end too early or too late. Heart should run for the same attack or absorb duration as the other types.

The method appends a colour code to a string builder and then builds a trigger name such as "AttackB02" from the mode, colour and level. The Heart case is different: it sets a plain "Heart" trigger and returns early, before the shared code further down. That early return skips the timer reset, so mSpan and mMaxSpan keep their earlier values. The old comment says this outright. The Heart duration therefore depends on whatever ran before it.

I want to keep the early return, because Heart has no level in its trigger name. The smallest fix is to reset the timer right there: set mSpan to 0 and set mMaxSpan to ATTACK_SPAN or ABSORB_SPAN depending on isAttack. I'm assuming the shared path further down does the same reset for the other types. I still need to check that, so Heart matches them exactly. A test should trigger Heart after a different span has been set, and then check that the timer starts at zero and uses the correct attack or absorb span.